When a damage action can't resolve a proper character, it logs "Can't damage …" and hands back null. Starting or ending damage with that null then throws at the damage dictionary and breaks the interaction. A failed lookup should be logged and the call should quietly do nothing.

StartDamage checks damages.ContainsKey(target) before starting DamageSequence, and EndDamage calls damages.Remove(target, out coroutine) and then stops the coroutine it gets back. The method that resolves the target logs "Can't damage" plus the target and returns null. The existing comment there already says a null passed to StartDamage or EndDamage fails at the dictionary, because a Dictionary rejects a null key. So a target that fails to resolve turns a logged error into an exception.

I'll guard both entry points with target is not null ahead of the dictionary call. That leaves the "keep one running coroutine per character" rule untouched. I'm not using == null because Character is probably a Unity object whose overloaded equality would also catch destroyed instances, and I only want to skip the actual null the resolver returns. The comment by the return also needs to change to say null is now skipped. A test should pass null to both methods and expect no exception and no coroutine. It should also check that a real target still starts once and can be damaged again after ending.